Several code comments in the security objects code still carry internal tracker references such as WINTAC-5340 and CARPOOL-PH3-3403. These IDs mean nothing to people reading the source and may leak internal project names. Remove them while keeping each comment's explanation intact.

In this file, two comments end with tracker IDs. The XML doc summary on the helper that negates the tamper-added negative LastModifiedByID value ends with "This was added to fix the Bug (WINTAC-5340)". The comment at the top of PostSave reads "Send a Notify on 'Carpool' status change - CARPOOL-PH3-3403". The descriptive part of each comment stands on its own. The tail only points at a ticket that a reader of the source can't follow. So I cut the reference and keep the sentence, rather than dropping the comments or rewording them. The attributes on the property and the PostSave logic stay untouched.

This is comment-only work, so behavior and generated documentation are unchanged apart from the summary text. The same cleanup applies elsewhere in the namespace. A "NExT-6974" comment before the NoPrivilegeForAddCredential exception can go entirely. A "QNKAA-1303" suffix in the LoadContainerImagesFromOwner summary gets trimmed. Afterwards, a search for the remaining ticket-style patterns will confirm nothing was missed. No tests are needed beyond a clean build.